The Excel wrapper for custom XML parts still implements the CustomXMLParts and CustomXMLPart interfaces from the old place directly under the excel namespace. Those abstractions now live in the excel.xl namespace. The wrapper should implement and return the excel.xl versions, so it keeps compiling and is usable wherever the relocated interfaces are expected.

Today CustomXMLPartsWrap implements excel.ICustomXMLParts and IEnumerable. SelectByNamespace returns excel.ICustomXMLParts, wrapping the filtered collection in a new CustomXMLPartsWrap, so an unmatched namespace yields an empty wrapper rather than null. The explicit GetItem(int) returns excel.ICustomXMLPart by wrapping the indexed part in a CustomXMLPartWrap. The Excel abstraction interfaces are being gathered under dramevel.ip.bi.pioneer.excel.xl, and CustomXMLPartWrap itself now implements excel.xl.ICustomXMLPart. The collection wrapper still points at the old names, so it would no longer match the interface that the parts and callers use.

I want to keep this a pure retargeting. The base list changes to excel.xl.ICustomXMLParts, SelectByNamespace returns that type, and the explicit GetItem becomes excel.xl.ICustomXMLPart excel.xl.ICustomXMLParts.GetItem. The bodies stay the same, and the empty-collection behaviour for an unknown namespace is kept. I could add a using for excel.xl. I prefer the qualified names, because a leftover old interface with the same short name would otherwise be ambiguous. Any callers that still name the old interfaces probably need the same retargeting. A test should confirm that the wrapper casts to excel.xl.ICustomXMLParts, that GetItem returns a CustomXMLPartWrap, and that SelectByNamespace with an unmatched namespace returns an empty, non-null collection.